On the HI N-20 Schedule K form, the lookup button beside the "Total Hawaii income tax withheld on Schedule NP" field points at the wrong data: it references the resident-income credit column. It should reference this field's own Schedule NP credit column, so the lookup shows the right value.

The button for txtHiN20SchkSchNpCdt has a Tag string built from '#'-separated parts. It holds the form code HIN20, the label text, two identifiers and a trailing 1001. Today those two identifiers are hi_n20_schk_sch_np_cdt and hi_hispres_inc_cdt. That reads like a table name and a column name, probably, but the values are shifted by one. The Schedule NP credit name sits where a table belongs, and an unrelated resident-income-credit column sits in the field slot. I still need to check the code that parses this Tag to confirm the order.

I'm only changing the Tag string. The middle pair becomes hi_pship_n20_schk followed by hi_n20_schk_sch_np_cdt. The form code, label and 1001 suffix stay as they are. The appearance, image, style and mask settings of the button don't change. I'll check that hi_pship_n20_schk is the table the other Schedule K buttons in this file use. A test should click the button and confirm it resolves to the Schedule NP withholding column on the partnership Schedule K table.